Clicking an NPC that the task system already has queued as its next NPC makes the player walk over, but the NPC-type check runs against whichever NPC was talked to earlier. Holiday-talk and activity NPCs clicked this way can then be handled wrongly. The check should always use the clicked NPC.

In the click handler, m_nCurConvNpcId is assigned iNpcId only when curNpcID differs from iNpcId. When the clicked NPC is the task system's next NPC, no conversation is queued and m_nCurConvNpcId keeps its earlier value. The CSVNPC lookup right after uses m_nCurConvNpcId. So in that case iN describes a stale NPC, and the EHolidayTalkNPC and EActivityNPC branch fires or is skipped based on the wrong row. It may even return early if the stale id has no table entry.

I'll switch the lookup to iNpcId, which is always the clicked NPC, and drop the comment claim that the stale value feeds the lookup. I'm leaving the conditional assignment of m_nCurConvNpcId alone, because its behavior for queued conversations probably matters elsewhere. A test should click a holiday-talk NPC that is also the task system's next NPC, after talking to some other NPC first, and check that the holiday/activity handling runs for the clicked NPC.